The branch-selection control in the account-creation wizard carries misleading names. A plain Label is called richtbAddress, as if it were a rich text box. The city label is misspelled lblBrachCity. The list box's selection handler is still the designer default listBox1_SelectedIndexChanged, even though the list box is lbBranch. The two paths that move on to account creation, and the cancel path, also keep one-use temporaries that add noise. I want the names to say what each control and handler is, and those navigation paths tightened, without any change in what the user sees or how the wizard behaves.

UCBranchSelect shows a list of branches in lbBranch and a detail table beside it. When an entry is selected, it fills lblBranch, the address label, the city label, the telephone and fax labels and linkLabelEmail from the matching data row. The address field is a Label docked to fill its cell, but it is named richtbAddress, which suggests a RichTextBox. The city label is lblBrachCity, with a letter missing. The SelectedIndexChanged handler on lbBranch is listBox1_SelectedIndexChanged, a leftover default name. Nothing is broken. The names just mislead anyone reading the display code or the layout.

I'll rename richtbAddress to lblBranchAddress and lblBrachCity to lblBranchCity. That matches lblBranchTel and lblBranchFax, which already follow the lblBranchX pattern. Each rename has to reach every place the field appears: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, the tableLayoutPanel2.Controls.Add call, and the display method that sets the Text values. The Name strings change as well, because a designer-backed form keeps Name in step with the field. I'll leave the cell positions, sizes, tab indexes and docking alone, so the layout stays the same. The handler becomes lbBranch_SelectedIndexChanged, and its subscription in InitializeComponent changes with it. The handler body, including the guard that skips SelectedIndex of -1 when the list is cleared, stays unchanged.

The designer could do this through its rename tool, but the two Name strings and the comment headers would still need checking by hand. Since the designer code and the logic are in one file, I'll edit them together so the field, its Name and its references cannot drift apart. One thing needs checking: whether a .resx file or another file refers to "richtbAddress" or "lblBrachCity" by string. Such a reference would quietly stop matching after the rename.

The navigation code has two places that read branchid from dataTable at lbBranch.SelectedIndex. Each converts it with Convert.ToInt32 into a local, assigns that to newAccount.BranchID, builds a UCAccountCreate in another local and passes it to observer.NotifyEnter. btnCancel_Click does the same with a UCAccountView local. I'll inline these temporaries. The order of evaluation is unchanged: BranchID is still set before UCAccountCreate is constructed with newAccount, which matters if the constructor reads the id. Both paths stay inside their try blocks, so an InvalidCastException from Convert.ToInt32 still lands in the same catch. The existing note also still holds: the list index doubles as the row index because items were added in row order.

The surrounding work follows the same theme elsewhere. Handlers named button1_Click and editToolStripMenuItem1_Click get names that match their controls. Vague locals such as cbindex, yy and dattime get descriptive names, and redundant (int) casts in Hashtable.Add calls go away. None of this is needed for this control to compile, but it keeps the naming consistent across the project.

A test, or a manual run, should pin down a few things. Selecting a branch fills the address and city labels with the row's values, and a DBNull value shows as an empty label. Clearing the list shows no detail and does not fail. Double-clicking a branch, or using the path that needs a selected entry, sets newAccount.BranchID to that row's branchid and opens UCAccountCreate. Cancel opens UCAccountView. The form should also open cleanly in the designer, which confirms that the renamed fields and the handler hookup line up.